The dividends calendar code still uses the concrete `GridItem` row type, in the exchange-edited handler signature and in the symbol-info menu checks. The shared table code now works in terms of the `ITableItem` interface, and other panels such as the IPO calendar, watchlist and account views are moving the same way. This file should follow so that it keeps compiling and behaving the same with the table events and selected rows.

The dividends calendar touches row types in three places. `OnExchangeEdited` takes a `GridItem` parameter and pattern-matches it to `ExchangeItemRow`. `OnDividendsMenuOpening` casts the single selected row to `GridItem` to call `GetCurrentInstrument()`, and the find/symbol-info handler does an `is GridItem` test before invoking `SymbolInfoRequested`. The table's edit event delegate is probably changing to pass `ITableItem`, and a handler whose signature no longer matches will fail to bind. I will switch all three to `ITableItem`. It exposes `GetCurrentInstrument()`, so the logic stays exactly as it is. This matches what the IPO calendar handlers are doing.

I considered keeping `GridItem` and converting at the boundary. That would leave this file out of step with the others and would still break the event binding, so I rejected it. One edge case is the hard cast in the menu-opening handler. If a selected row does not implement `ITableItem`, the cast throws, just as the current cast throws for a non-`GridItem`. I still need to check that `ExchangeItemRow` and the dividend rows implement `ITableItem`. A test should confirm that the symbol-info item is enabled only for exactly one selected row that resolves to an instrument. It should also confirm that editing an exchange row still reaches the `ExchangeItemRow` branch.